Pressing the world boss battle button without enough diamonds still brings up the confirm-to-pay question instead of saying up front that diamonds are short. The player should get the shortage message right away, with no battle started, no server request sent, and no entry counted.

Today BuyButton.ShowConfirmMsgBox always opens an OK/Cancel box with the price, whatever the balance. The funds check only happens in Pay, which shows the "{0}이(가) 부족합니다." box and returns false. So a player without diamonds is asked to confirm first and probably only learns of the shortage afterwards, and whatever the caller's onClose does (starting the world boss battle, queuing a request) may run anyway. I'll pull the balance check out of Pay into a CanPay helper and call it at the top of ShowConfirmMsgBox. When the player can't pay, it shows the shortage box and returns without calling onClose. Doing the check there covers every caller that asks before paying, not just the world boss panel. Pay keeps the same check, so direct purchases behave as before.

The world boss test needs to pin this down right after the panel is shown and before diamonds are added. Pressing battleButton should show the box reading "다이아이(가) 부족합니다." with MFHttpManager's requestQueue empty. After closing the box and waiting a second, Boss(1).worldBossRank.battle should still be 0 and the BattleField stage type should still be Expedition.